The merge helper that updates on-screen collections in place is hard to read. Its bookkeeping list for old items is named as if it held items that were not updated, but it actually holds the items to keep, and a comment has to warn readers about that. The file also imports a namespace it never uses. The same kind of clutter exists across the common library. Please tidy it so the code says what it does. Merge behaviour, and what stays in or leaves bound collections, must not change.

In the collection overload of Merge, one list records every old item matched to a new one, whether by the mergeable identity check or by reference equality. It also gets every freshly inserted new item. After the loop, when removeUnupdatedOldInstances is set, every old item not found in that list goes into removalSet. So the list is a keep-set. Its name, unupdatedInstances, says the opposite, and the comment "Despite its name this list records items to keep" exists only to excuse that. The fix is to rename the list to instancesToKeep and shorten the comment to what remains true: anything missing from the list is removed later. The System.Reflection using in this file appears to be unused, so I'll drop it, following the same cleanup in the other common files.

I'm only renaming, not changing how the list works. It could become a HashSet, or the removal could be done with LINQ. But the existing comment says Contains uses Equals, so a type that overrides Equals can keep an old item that was never matched. A hash set or a reference-based check could change which items survive, so I'll leave the List and its Contains call alone. Inserted items still have to be added to the keep list, or the removal pass would drop them.

Every use has to be renamed together: the declaration, the adds in both match branches, the add for inserted items, and the Contains check. A test should pin down current behaviour. Matched old instances are kept and updated in place, unmatched old items are removed only when removeUnupdatedOldInstances is true, new items are inserted and kept, and an old item whose type overrides Equals stays in the collection.